When the effects auto player is stopped, it should stop for real. Today a stop that lands at the wrong moment can still let the next pattern get queued. A stop during the short announcement pause before a pattern should end the loop quietly, without surfacing a cancellation error. A quick stop followed by a restart should not let the old loop carry on using the new run's state.

The auto-play routine reads the `stopToken` member again and again: before the 400 ms announcement delay, before `FxPlayer.Start`, and before the zero-length delay that chains into `AutoPlayNextEffect`. `stopToken` is probably swapped for a fresh token on stop/start. If so, one pass can check the old token at one point and a new one at the next, and an old loop may wrongly continue. The bigger hole is the `ContinueWith` after `Task.Delay(0, stopToken)`. It calls `AutoPlayNextEffect` whatever the antecedent's state was, so a cancelled delay still schedules the next effect. There is also a redundant double `IsCancellationRequested` check.

I'll take the token into a local `token` once, right after the early-return guard, and use only that local for the rest of the pass. In the continuation I'll return a completed `Task.FromResult(0)` when `t.IsCanceled`, which matches the pattern the sibling player already uses. I'll keep the existing try/catch that returns quietly on `OperationCanceledException` around the 400 ms delay. Companion players get the same catch, and one of them also gets the capture, so the behaviour stays consistent. A test should cancel during the 400 ms pause and at the zero delay. It should then check that no further `GoingToPlayResource` is posted and that no exception escapes.